In CopyAbsoluteRights, the function numbers for document-group rights and send-registry rights are hard-coded as 29 and 3. Elsewhere the same rights are referred to through the AbsoluteRight enum, for example when sendRight rows are matched against AbsoluteRight.SendRegistry. This makes the code hard to read, and it can drift out of step if the enum values change. One comment even points out the inconsistency. The copy routine should name these rights through AbsoluteRight everywhere, with no change in behaviour, so that readers and maintainers can see which right each filter targets.

Right now CopyAbsoluteRights filters USER_RIGHT_DOCGROUP_List with FUNC_NUM == 29, both when it builds docGroupToPaste and when it looks up the matching row on each target user. It builds sendRight from userDepRights with FUNC_NUM == 3. The deletion pass later keeps FUNC_NUM 38 rows and FUNC_NUM 3 rows whose DUE falls outside the operator's tech zone, checked through HasTechRightFor. The comment above sendRight already admits the mismatch: the number 3 is compared raw, while the loop further down reasons in terms of AbsoluteRight.SendRegistry. Nothing is functionally broken. The cost is readability and the risk that the literals and the enum drift apart.

I'll replace 29 with (int) AbsoluteRight.AddProject and 3 with (int) AbsoluteRight.SendRegistry in all four places: the docGroup source filter, the per-target docGroup lookup, the sendRight filter, and the keep-or-delete condition. The 29 filter has to change in both the source and the target lookup. If only one of them changed, a later enum change could split them apart. I'll reword the docGroup comment to name AddProject and drop the comment that points out the inconsistency, since it no longer applies. I'll leave 38 alone. I'm not sure which AbsoluteRight member it maps to, and this change doesn't need to settle that, so the "rows kept" comment can keep referring to numbers for now.

The one assumption I must check is that AbsoluteRight.AddProject really equals 29 and AbsoluteRight.SendRegistry equals 3. If either is off, the copy silently selects different rows. Casting to int is needed because FUNC_NUM is compared as an integer. A test should pin that docGroup rows with FUNC_NUM 29 are still copied to targets and others are not. It should also pin that a FUNC_NUM 3 row for a DUE outside the operator's tech rights survives the deletion pass, while one inside it is deleted and then re-pasted from sendRight.